When a mission script changes a scene item (a gate, for example) while that item's scene isn't loaded, the change must not be lost. Today nothing confirms that such changes are kept, or that they survive a save and reload. The changes in question are turning interaction off for every item of a type, showing the indicator, and adding or removing icon stacks. When the item is built again, it should come up in the state the scripts left it in. Missions that gate progress on these items depend on this, so the behaviour needs a regression test.

SceneItemManager exposes SetItemInteract, SetItemShowIndicator and AddOrRemoveIconStack, addressed by type and id, with -1 apparently meaning every item of that type. What still needs a look is how these calls behave when GetSceneItem returns null because the item's GameObject has been destroyed. My guess is that the manager keeps a per-item record that outlives the object and is written into the Archive, but I want that pinned down by a test rather than assumed. The test should not rely on reading the code.

The test starts a game, loads Scenes.Main and places two gates with PlayerTarget components. It destroys gate 1 and confirms the manager no longer returns it. Then it makes the script calls. Interaction is turned off for all gates, which should disable gate 2's target right away. The indicator is switched on for gate 1. Gate 1 gets two adds and one remove of the same icon stack. The third argument is probably the add/remove flag, and 1 probably maps to HoverInfoType.Mission. If the stacks are counted, the add–add–remove sequence should leave exactly one entry, not none.

Next comes SaveCurPlayer followed by LoadCurPlayer, so the state has to go through the archive and not only live in memory. Then gate 1 is rebuilt. It must have CanInteract false, its target disabled, EnableIndicator true, and an IconStackList equal to a single Mission/7 stack. At the end I check deletion. DeleteSceneItem should succeed once and then return false, and GetItemCount for gates should fall to 1. That proves the rebuilt item was registered exactly once and not duplicated by the reload. Each rebuild needs an EngineLoop tick so registration runs, and destruction needs a zero-length tick before the null check.